The save manager code is noisy and hard to read. A load error handler uses a throwaway-style name for a caught exception. Main-record loading casts `this` to its own fully generic type just to call `LoadRecord`. The serializer casts its argument to `object` for no reason. The wanted result is clearer, simpler code that behaves exactly as before.

The error handler's branch for `DeserializationError`, `ValidationError` and `ForbiddenData` stores `error.Exception` in `err1`. It logs it with `Debug.LogException` when it is non-null, then shows `Message.ErrorLoadingData`. Naming it `exception` says what it holds and changes nothing else. In `LoadMainRecord`, the call goes through `(this as SaveManager<TMainData, TSaveGame, TGameData, TMergedTransactionData, TPromoCodeRedeemer>)`. That is probably the class's own type, so a plain `LoadRecord(mainRecordData, out mainData)` should resolve to the same method. Before dropping the cast I still need to check two things. First, that `LoadRecord` is not an explicit interface implementation or an overload the cast was choosing. Second, that no derived class hides it with `new`, because then the call might bind differently. In the compression routine, `toSerialize as object` is redundant, since `BinaryFormatter.Serialize` already takes `object`.

This is a readability pass on its own terms, so I avoid deeper rework such as replacing `BinaryFormatter`. No other files change alongside this one. Existing save and load tests should keep passing unchanged. A round-trip test of the main record through serialize and load would pin down that behaviour is identical.